The platform thumbnail test is stuck on an exact 400-pixel width, so it breaks whenever the system thumbnail service hands back a different size. It also builds its JPEG inline instead of using the shared test image helper. It should check only that a real photo gets a thumbnail and a missing file gets none.

The test in PlatformServiceTests writes a 1200x800 teal JPEG by erasing an SKBitmap and encoding it by hand. It then asks ISystemThumbnailService for a thumbnail and asserts the width is exactly 400. That number is about how the platform service sizes its output, not about our code. The size probably differs between platforms or thumbnail backends, so the check is brittle. What matters is that a thumbnail comes back for a real photo and null comes back for a missing path. I'll drop the width assertion and rename the test to say what it checks.

Other test files in this change still build their images inline with SkiaSharp. I'll create the photo with TestImages.Jpeg(SKColors.Teal, 1200, 800), which probably needs a look to confirm its signature and that it returns JPEG bytes. Both the NotNull and the Null-for-".missing" assertions stay as they are.